Loading a language file misreads entries in two cases. One is a multi-line value followed straight away by the next msgid with no blank line between. The other is a final msgstr with no trailing newline. In either case the following or last entry can be lost or merged into the previous value. Translators should not have to format files this carefully, so both cases should load correctly.

The current test for TextManager.LoadLanguage only covers a file whose multi-line "lines" value ("first", a blank line, "third") ends the file with a trailing newline. It never checks what comes after such a value. The parser probably keeps adding raw lines to the current value until something ends it. A new msgid line right after "third" needs to close the value and start a new key rather than being treated as more text. The last msgstr also has to be flushed at end of input even with no newline after it. Either gap would make "last" fall back to its key or leak into "lines".

I'll extend the existing test rather than add a new one, since it already sets up the file. "third" will be followed directly by msgid "last" / msgstr "end", and the file will end with no newline. The test should check that "lines" still equals "first\n\nthird", with the inner blank line kept and nothing trailing, and that "last" returns "end". The existing checks for "nothing" and "empty" returning their keys still apply.